The unit scripts that pick a firing pose store the vector from the current target to the unit in a field called dirToSoldier, and the resulting angle in angleWithSoldier. Both names are wrong: the vector points from the target, not toward it, and the target is often a jeep, motorbike, doctor or tank rather than a soldier. Anyone reading or changing the aiming code is likely to flip the direction by mistake. The names should describe what the values actually hold, consistently across the desant and hero scripts, with no change to how units aim or fight.

In every enemy branch of DesantParent4, the unit does the same thing before it deals damage. It subtracts enemy.transform.position from transform.position and stores the result in dirToSoldier. It turns that vector into degrees with Mathf.Atan2 and Mathf.Rad2Deg, stores the angle in angleWithSoldier, and passes it to SetAnimFollowAngle. The existing comment already says the vector runs from the enemy to this unit. The field name says the opposite, and it names one kind of target while the same fields serve soldiers, jeeps, motorbikes, doctors and tanks. HeroDesantParent declares the same pair of fields and uses them the same way.

The problem is one of naming only. The arithmetic is consistent, and SetAnimFollowAngle is written against this direction; the hero script's comment ties a left-side enemy to an angle between -90 and 90. A reader who trusts the name, though, will think the vector points toward the target and may negate it. That would quietly swap the left and right firing poses. I want the names to carry the direction and the general meaning: dirFromEnemy for the vector and angleWithEnemy for the angle.

I am not changing the maths itself. I could flip the subtraction so the name "to" becomes true, but then the angle ranges that SetAnimFollowAngle relies on would have to be remapped. That means a behaviour change, just to fit a name. The three repeated lines in each branch also suggest a small helper, or local variables instead of fields. Either is reasonable later, but each widens the change beyond a rename. Keeping the edit to the two identifiers keeps it easy to check: every assignment and read maps one to one, and the expressions stay identical.

Both fields are declared with no access modifier and no attribute, so they are private. Unity probably does not serialize them, and no other script can reach them, so renaming should leave scene and prefab data alone. I will still search the project for the old names. That catches any other unit scripts with the same pattern, and any leftover mention in comments, where the names should be brought in line too. The tank branch is a little different: it does not activate a health bar before aiming. It still uses the same vector and angle, so it gets the same rename, and nothing else about it changes.

HeroDesantParent has to change alongside this. If one script says dirFromEnemy and the other still says dirToSoldier for the same quantity, the confusion stays. I will rename both fields and every use in each enemy branch there as well, leaving its comments, which already describe the vector as pointing from the enemy to the hero, intact.

The check is that aiming behaves exactly as before. For an enemy at a known offset, say directly to the left or right of the unit, SetAnimFollowAngle should get the same angle as before and choose the same firing pose, in both scripts and for each enemy type. Beyond that, a clean compile with no remaining references to the old identifiers confirms the rename is complete.